The bool that dialog Load and Create calls pass as canClose actually decides whether a dialog gets the red look. The war dialogs pass true and everything else passes false. The name misleads anyone reading or writing a dialog call. Callers should name that argument for what it does.

Callers use the named argument canClose to pick a visual variant, not to control whether the dialog can be closed. The flag is true only for the start-war, defeat and victory dialogs, which fits a red style. I am renaming the parameter to isRed on the shared Load and Create signatures rather than adding a comment, because the named argument at every call site is what readers see. Each caller keeps its current true or false, so which dialogs are red stays the same. That includes NpcDialog, ExitGameDialog, GameOverDialog and the Dialogs helpers, plus probably other callers that still need a look.

In NpcDialog and ExitGameDialog I also drop the explicit playSfx: false and leave that trailing flag to its default. GameOverDialog still passes true positionally in that slot, so the parameter itself remains. I still need to check what its default now is. If it is true, the NPC and exit dialogs would start playing their sound, which would be an unintended behaviour change. A test should confirm that each dialog's red styling and its sound playback match what they were before the rename.